The parameter manager window is mostly inert. Read VFD and Wizard do nothing when clicked. Picking a parameter group in the tree leaves the grid empty. Editing a cell has no effect, and choosing a wizard page from the list does nothing. There is also no way to look at the parameter table that comes from a keypad, and no place in the window to report what just happened. The window should actually work for reading, browsing and editing drive parameters. Its grid columns should also leave room for parameter names, which are currently cramped.

The form's layout code builds all the controls but connects almost none of them. vfd_rd_btn and pr_wizard_btn get their text, size and tab index, and no Click handler. pr_treeView has its two root nodes and no AfterSelect. PrdataGridView has its nine columns and no edit events, and listBox1 has no SelectedIndexChanged. Pr_timer has an Interval of 100 but no Tick, so starting it would do nothing. The controls are all visible, which is why the window looks finished but does nothing.

I want to wire the events in the layout code itself, the same way the Variable_Monitor form now hooks timer1.Tick. The handlers then live in the code-behind half of the partial class, and the layout code stays the single place where a control is tied to its event. Subscribing in the constructor would also work, but it would split the wiring across two files for no gain. The handler names follow the designer's usual control_Event pattern. The code-behind will define vfd_rd_btn_Click, pr_treeView_AfterSelect, pr_wizard_btn_Click and the rest, and each name must match exactly or the build fails.

Two controls are new. The first is a button on button_panel, labelled "Keypad Table", at 804,6 with size 74 by 28 and tab index 8, next to the Wizard button at tab index 7. It shows the keypad's table in the same grid. The second is a label in the window at 4,500, 180 wide and 50 high, matching the 180 width of the tree and list. It shows short status text, which is less intrusive than a message box, especially for anything the timer drives. I still need to check that 500 clears listBox1 inside the 556-high client area and does not sit under the grid.

The columns change to fit the 690-wide grid better. Pr_Name goes from 60 to 110, so names are readable. Default, Min and Max drop from 120 to 70. Index, Address and Unit go to 50, and Attribute goes from 80 to 70. Value keeps its current width.

The handlers are where the edge cases are. Reading the drive has to stop the DoTransfer poll first, or its replies would be decoded as load replies, and then restart it only if communication is still up. AfterSelect should react only to children of the drive node, so the root nodes and the file branch don't fill the grid with drive groups. The grid rows are shared between drive groups and the keypad table. Drive rows carry their address in Tag, with the group in the high byte, and keypad rows carry none. CellEndEdit must therefore skip writing when Tag is empty. CellBeginEdit is probably the place to refuse edits to every column except Value.

For testing, I would click Read VFD against a drive and check three things. The tree gets one child per group. The first group is selected and its rows appear. The monitor polling resumes afterwards. Selecting a root node should leave the grid alone. Editing a value in a keypad-table row should write nothing to the drive, while the same edit in a drive row should. Choosing a wizard page should fill the grid, and the status label should stay readable at the window's fixed size.